Two problems in the order screens need fixing. First, when a client's credit limit is stored in the local number form, such as "1.234,56", the order header shows a wrong credit limit instead of 1234.56. Second, when a smart order is split into groups, each group loses the order's seller. For a client that has a registered seller, the groups then come back with an error. Both values should come through intact: the limit as a plain decimal, and the seller on every group.

In `separaPedidoInteligente`, each group is a new `PedidoInteligente`. It gets `CliCod`, `TPCod` and `TPNome` (looked up from `TabelaPreco`) plus some fixed codes so that `ValidaPedido` passes, but it never gets `UsuCod`. Once the client has a row in `Usuario_Cliente`, validation probably rejects a group whose seller is empty or unknown, and `MsgErroPedido` gets filled. The fix is to copy `pedidoLista.UsuCod` onto each group next to `CliCod`. I could instead relax the seller check for split groups, but the seller is real order data, and the groups later become orders of their own, so it should be carried over rather than skipped.

The credit limit comes from `Cliente.LimiteCredito` and goes out through `fnCarregaLimiteCredito` when `alteraCabecalho` runs. A value like "1.234,56" is probably read with invariant rules and comes out wrong. Reading it has to accept a thousands dot together with a decimal comma, and still handle the plain form. The existing assertion for client 3, which expects 50000.00 and 42000.00, must keep passing. Where exactly this conversion happens still needs a look in the controller.

The tests pin both behaviours down. For the limit, I update client 3's `LimiteCredito` to "1.234,56", call `alteraCabecalho` for client 3, and expect "1234.56" as the first value of `fnCarregaLimiteCredito`. For the seller, I insert seller 7 for client 1 into `Usuario_Cliente` and send the existing order with `"UsuCod":7`. The result should be a single group with an empty `MsgErroPedido`. The class shares one `SyncedApp` fixture, so the `Usuario_Cliente` row has to be deleted in a finally block. Otherwise other tests would see a seller on client 1.